Two spots in NativeHostServer put a value in a temporary local only to discard or return it on the next line. The extra names clutter the accept loop and the "app not running" early exit without adding meaning. Tidy them up with no change in behaviour.

In the accept loop, after WaitForConnectionAsync completes, the pipe is handed to a Task.Run that calls ServeClient. The result goes into a local named task, which is then assigned to the discard alongside a note that the serving task owns the disposal from there. Separately, the handler that checks PasswordsAccess.Available stores NativeHostProtocol.ErrorJson("app not running") in a local called off and returns it on the next line. Both locals serve no purpose.

I will discard the Task.Run result directly and keep the note that the serving task owns the disposal from then on, since that explains why pipe is nulled first. I will also return the ErrorJson result straight away. Behaviour stays the same: the same cancel token, the same fire-and-forget ownership, and the same error string. No other code depends on these locals, and no new test is needed. Existing tests for the not-running error and client serving should still pass.